Several views wrap helper results in casts that the types already guarantee, including a double cast through object. The noise hides what each helper actually returns and may raise redundant-cast warnings. The views should read cleanly and behave exactly as now.

In the live tile on the home screen, the poster from Frame is cast to Border only so its Child can be cast to Grid and given the viewer badge. If Frame is declared to return Border, that outer cast does nothing. I need to confirm Frame's declared return type, and perhaps narrow it, because img.Child does not compile on a plain Control. The Grid cast has to stay, since Child is a general Control and nullable, which is why the null-forgiving operator stays too. The same pattern shows up elsewhere. The rails in DetailsView and FavoritesView upcast cards to Control. The season segment casts content to StackPanel. PlatformsView casts the poster to Button and casts RowHeader through object. My guess is that the helpers' return types were narrowed or already fit.

I am removing only the casts the types make redundant, not reworking the helpers. PlatformsView still casts RowHeader directly to StackPanel, so it is not a no-op. It is still worth checking what RowHeader returns, because that cast is checked at runtime. Runtime behaviour should stay the same. A test should make sure the build succeeds with no new warnings. It should also check that the live badge still sits top-left on the poster, poster margins are still zeroed, and the watched-episode count still appears once one episode is done.